In the RedirectDelay setter, the parsed value lands in a local named `buff`, which says nothing about what it holds. The setter should read as handling a delay, and its behavior must stay exactly the same. This matches the naming cleanup under way in sibling classes.

The RedirectDelay setter parses the incoming string into a local called `buff`. If parsing fails, it falls back to the current stored value via GetIntProperty with bounds 0 to 10000 and default 60. It then hands the result to SetIntProperty with the same 0 to 10000 bounds. The name `buff` is unclear; the value is simply the delay. Renaming the local to `delay` makes the setter self-explanatory and matches the renames going on elsewhere, such as `tmpVal` becoming `number` and `x` becoming `outputNumber`.

I am leaving the structure alone and only renaming the local. The getter, the bounds, the fallback and the "RedirectDelay" property-changed name all stay as they are, so nothing else needs to change. Existing tests should still hold: valid text within range is stored, out-of-range values are limited by SetIntProperty, and unparseable text keeps the current value.